The static method that shows or hides the job events window is called DebugWindow2. The name says nothing about what it does, and it makes the feature look like leftover debug code. Callers and tests have to open its doc comment to learn that it toggles the window. It should carry a name that states its toggling behaviour, so the code reads for what it is.

Inside JobEventsFormStarter, DebugWindow2 opens a new window through JobEventsForm.ShowWindow when last_window is null, disposed or not visible. Otherwise it closes the visible one. So it is a toggle, and its own summary says so, but the name points at a temporary debug helper. Renaming it to ToggleWindow makes the name match the doc comment. I leave the body alone. Keeping the old name as a forwarding alias would hold on to the confusing name for no gain, and the method looks internal to this feature, so I do a plain rename.

Every call site has to follow the new name. These function tests call it repeatedly: once to open and once to close in the event-listing test, and three times in the test that checks the window reopens at its previous location. Any other callers elsewhere in the project, such as a menu or button handler, probably need updating too, and I still need to search for them. The tests already cover the behaviour the rename must keep. A call opens a visible window. A second call hides it. A later call creates a new form that is not the same instance and restores the earlier Location.